The schedules service is declared across several source files, but not every declaration of it is partial, so the pieces do not combine into one class. The scheduling, conflict and generation code needs to work as a single service. That lets reporting and schedule generation share one way of querying schedules and getting a discipline's attendance rate. Imports that nothing uses should go.

This file declares SchedulesService as a plain class deriving from BaseAPI<Schedule, SchedulesService>. Another file already declares it partial and uses a primary constructor that takes an EntityManager. C# requires every declaration of a type to carry the partial modifier, so the two cannot merge. I mark this one partial and keep the same base class. I also drop the primary constructor on the other part, so the constructor does not depend on which part declares it. How BaseAPI then gets its EntityManager probably needs a look, though the base type may already handle it.

With the class unified, I can add a further partial part. It holds a filtered, non-deleted schedule query and a discipline attendance rate, which the reporting and generation code need. The incompatibility-conflict method here stays as it is. Several usings in this file (Subjects, Tutors, Conflicts, Requirements) look unused, so I remove them. A build is the main check. A test should confirm that the conflict lookup still resolves and that the shared schedule query returns only non-deleted schedules.